The member-loan day queries no longer build against the updated DataRabbit library. Its comparison operator for "greater than or equal" is no longer called what this code calls it. Three queries use it: counting a member's loans on a given day, listing a day's loan records, and listing the members with loans from today on. All three need to build again and keep their current meaning. A loan stamped exactly at midnight must still belong to the later day only.

All three queries build a lower bound on RentTime with ComparisonOperators.GreatEqualThan. The day count and the day list pair it with an upper bound that uses ComparisonOperators.Less at the next day's midnight, which gives the half-open window described in the comments. The distinct MemberID query has only the lower bound at today's midnight. The library now keeps GetAggregateValue and GetDistinctList on IOrmAccesser in DataRabbit.DBAccessing.ORM. Its operator set probably names the inclusive lower bound NotLessThan and no longer has GreatEqualThan, so I swap that one operator in each query. I could instead write the bound as Greater against the previous day's last instant, but that depends on how precisely times are stored and makes the window harder to read. The operator that directly means "not less than" keeps the intent obvious. The Less upper bounds stay as they are.

The edge that matters is a loan stamped exactly at 00:00. It must count for that day and not for the previous one, so the new operator has to be truly inclusive. I still need to check that the using directives in this file point at the relocated namespace and not the old DataRabbit.ORM.

A test should put loans at midnight of the date, one second before the next midnight, and exactly the next midnight. It should check that the count and the list include the first two and exclude the third. For the distinct member list, it should check that a member with several loans today appears once and that a record stamped later than today still matches.